The Form2_Load setup that builds the Sudoku board and its 81 cell text boxes is hard to read. Its local variables have names like i1_X, i1_Width, T1_box, T1_t and Convert16_i1_Length that say nothing about what they hold, and some expressions carry redundant conversions and extra parentheses. I want the names to describe the board and each cell, and the noise trimmed, so the next person can follow the layout logic. The form must look and behave exactly as it does now: same board size and position, same box names, same cell bounds.

Form2_Load sets the board origin to 4,4 and its width and length to 450. If the width exceeds the length, it uses the smaller side so the board stays square. It then replaces m_SudokuBoard with a new SudokuBoard configured by Set(width, 6, 2, origin). After that it loops over 9 rows and 9 columns. For each cell it fetches the inner Box with GetInnerBoxByRowAndColumn and creates a borderless, single-character TextBox named "t" plus the 1-based row and column. It adds the box to Controls, switches it to Multiline, and calls SetBounds so the box fills its cell. The logic works. The trouble is the names. i1_X, i1_Y, i1_Width and i1_Length are really the board's origin and size. T1_box is the cell's box, T1_t is its text box, and Convert16_i1_Height and Convert16_i1_Length are the cell's pixel height and width. The last one actually holds an x-extent, so "Length" is misleading.

I'm limiting this to renames and small tidying inside the method: BoardX, BoardY, BoardWidth, BoardLength, CellBox, CellTextBox, CellHeight and CellWidth. I'll keep BoardLength rather than switching to "Height", because the squaring comment and the comparison read naturally as width against length. I also won't fold the squaring check into a Math.Min call. The explicit if sits next to its comment, and changing its shape goes beyond a rename. Extracting the per-cell setup into a helper is also tempting, but that belongs to a separate change. Here I want a change that reviewers can verify line by line.

Two expressions get simplified. The origin is currently built as new Point(Convert.ToDouble(i1_X), Convert.ToDouble(i1_Y)). Since the existing code compiles with double arguments, this Point probably takes doubles. If so, passing the ints directly relies on implicit int-to-double widening, which gives the same values. I should confirm against the Point constructor that no int overload exists that would take over and change meaning. The Convert.ToInt16 calls for the cell extents and top-left coordinates keep their conversion but lose the doubled parentheses. Convert.ToInt16 still rounds half to even and still throws above 32767, so the existing comment about that remains accurate and stays.

The edge cases are the same as before, because every computation is unchanged. Math.Abs of the negated bottom-right plus top-left still yields a positive extent whichever corner has the larger coordinate. The Multiline switch still comes after PerformLayout and before SetBounds, so the boxes can still take the full cell height. The placeholder Location and Size still get set and then overridden by SetBounds, and every box keeps a TabIndex of 4. That oddity stays. Fixing tab order would change behavior and deserves its own work.

Nothing outside this method should need editing. These are locals, and the control names built from RowCount and ColumnCount are untouched, so any code that looks up "t11" through "t99" by name keeps working. I'll still search the project for the old identifiers, in case something like a designer file or comments mentions them. The comments inside the loop get checked too, so they don't refer to old names.

For verification, a test or manual check should confirm the form still creates exactly 81 text boxes named t11 through t99. Each box's bounds should equal the rounded top-left and extents of the matching inner box from m_SudokuBoard. The board should be set with width 450 at origin 4,4. MaxLength 1, centered alignment and the 24-point font on each box should also be pinned, so the tidy-up provably leaves the rendered grid alone.